After resetting PSU faults, the code checks whether the wait dialog succeeded twice in a row: once to log, once to pick the message box. It behaves correctly, but it is confusing and easy to break. The success and failure handling should read as one clear decision.

Right now, once the WaitDialog returns, `deletePsuFaultsWaitDialog.Result` is tested by one `if` that only writes `Res.GetLabelLogInfoPsuFaultsResetted` to the log. Then a second `if` on the same `Result` chooses between the information box and the error box through its `else`. The outcome is right, but the `else` really belongs to the second check. Someone skimming could think it pairs with the logging, or could put a line between the two checks and change the flow without noticing.

I'll merge this into one `if` with braces around both the log call and the success MessageBox, and keep the existing `else` for the error box. I'm not adding a local variable or restructuring anything else, since the fix is only about grouping. The strings, icons and owner window stay as they are. A test or manual check should confirm that success logs once and shows the information box, and that failure shows only the error box and writes no success log entry.